Enemies built by the scene setup get their ragdoll component only after their movement, animation and gravity parts. Those parts can then set up without it, so hits and deaths may misbehave once tests click on spawned enemies. Every enemy should be fully formed before its behaviour starts.

Right now the enemy builder adds CreatureControl, CreatureAnimation and Animation. In platformer mode it then adds CreatureGravity and EnemyControlPlatformer. It adds the highlight Light and EnemyAnimation. Only after all that does it add CreatureRagdoll, with empty jointNames and joints, and then EnemyControl. In this harness a component probably runs its setup as soon as it is added, so anything added earlier that looks up CreatureRagdoll finds nothing. A Unity prefab would have every component in place before any of them woke.

I will add the ragdoll, and fill in its two empty arrays, right after Animation and before the platformer branch. That way both branches see it. I could instead make each script look the ragdoll up lazily, but that means touching game code to suit the builder. Fixing the order is smaller.

A test should spawn enemies through the director in both modes, click one, and check that it takes the hit without errors.